The trip log code carries needless noise: temporaries that are assigned and returned at once, casts to the type a value already has, identity projections, and long fully qualified callback wiring. It makes the trip, route, expense and map-shell code harder to read and review. I want it tidied so it reads plainly, with no change at all in what the service, data adaptor or components do.

In the service, the current-month query stores the result of GetTripsOverTime in res and returns it a line later, and GetTripRoute does the same with data from GetFromJsonAsync. Both can return the awaited call directly. In the expense path, foundFileIds goes through Cast<Guid>() before ToArray(). That is a no-op only if foundFileIds is already a sequence of Guid, which it probably is, but I need to check its type first. If it holds Guid? or object, dropping the cast changes or breaks the build. The comment about existing blob ids coming first and duplicates being dropped must stay true, so I leave the ordering and distinct logic alone.

The same cleanup applies elsewhere. The data adaptor has item.Select(x => x), a throwaway Point built only to copy X and Y, and locals for deserialized expense and attachment lists. ExpenseColumn casts expenseId to Guid behind a null check, which only works if CurrentExpenseId is Guid?. The Resource component casts values to nullable before passing them to AddComponentParameter. Boxing gives the same object either way, so those casts go too. MapShell can use EventCallback.Factory.Create with a method group. Existing tests should still pass unchanged. It is worth pinning down that the month range still runs from the first day at midnight to the last millisecond, and that re-sent file ids are not attached twice.